Step records are still tied to the older `DatabaseContext` entry point. Every constructor, static lookup and internal query reaches the Step, Goal and Project tables through the record-manager layer, and callers have to hold or cast to that context type even though the records already live in a `ProjectDataSet`. Other record types use different access patterns again. I want step records to accept and work with a `ProjectDataSet` directly, with the same table access and lookup style as the other record types. Behaviour must not change: id assignment, copying, parent and child lookup, search and property resolution should all work as before.

Right now `GoalStep` takes a `DatabaseContext` in its constructor, `LoadById` and `LoadByCriteria`, and reaches the Step table through `RecordManager.Step`. Several methods already hold the database as a `ProjectDataSet`, for example `GetProperty`, `GetProperties`, the search routine and the cached Goal, Parent and Project lookups. They then cast it to `DatabaseContext` just to get to the table. The nested `GoalStepChildList` stores a `DatabaseContext` owner and returns `innerParentOwner.RecordManager.Step` from `GetTable`. So the record type is bound to a wrapper that callers otherwise don't need, and nearly every call pays for a cast.

The sibling record types, issues, obstacles and contact histories, are moving to the same shape: a `ProjectDataSet` parameter and named table properties on it. I'll follow that pattern instead of inventing one for steps. Here that means `database.Steps`, `Goals` and `Projects`. `SelectSpecific` becomes `FindById`. The single-argument `InitializeRecord` stays as it is. The two-argument form used by the copy constructor becomes `CopyRecord`, which matches how the other records separate "initialize a new row" from "copy an existing row." `SelectBase` and `Search` keep their names on the Step table, so the child-copy loop and the search descent only need a different route to the table. The Step table also still gets passed to `SetDatabaseTable` and `IsNotTopSearchableTable`.

For property resolution I could switch to the named property-info helpers the other records use. But this class resolves through `PropertyResolver`, so I'll keep that cast and only change how the table is reached. Doing more here widens the change without any need. Where the local is already a `ProjectDataSet`, the inner cast to `ProjectDataSet` is redundant but harmless, and it keeps the edit mechanical.

Ordering has to stay the same. The constructor lets the table fill the record before checking `DataRecord.IsValidId(StepId)`, so an id supplied by the table is kept and a new Guid is assigned only when none was set. The copy constructor still throws its `ArgumentException` when the source has no database and still runs the same id check after copying. The cached lookups for goal, parent step and project still query only when a database is attached, so without one the dropped cached value stays null. The parent accessor still asks the collection first and goes to `FindById(ParentId)` only when that returns nothing and a database exists.

Beyond this file, every caller that builds a `GoalStep` or calls `LoadById` or `LoadByCriteria` with a `DatabaseContext` has to pass a `ProjectDataSet` instead. The `ProjectDataSet` side has to expose the `Steps`, `Goals` and `Projects` tables with `InitializeRecord`, `CopyRecord`, `FindById`, `SelectBase` and `Search`. I'll need to check that those exist with the signatures this file expects, and that the Step table object still casts to `PropertyResolver` and `IRecordTable`.

Tests should pin down several things. A step constructed from a `ProjectDataSet` gets a fresh Guid when the table supplies none and keeps a valid one when it does. Copying a step preserves or regenerates the id under the same rule. `LoadById` and `LoadByCriteria` return the same records as before. Deep copy still finds and attaches children by `ParentStepId`. The parent, goal and project accessors resolve through the database and return null when it is detached. The child list's `GetTable` returns the Step table.